The enemy battle controller, like many other scripts in the project, is full of explicit casts that do nothing: ints cast to float just before they would widen on their own, and results cast to the type they already have. They make arithmetic-heavy lines such as the HP drop thresholds, reflect rates and runaway chance harder to read and review. They also hide the few casts that really matter, the ones that stop integer division. The aim is to drop the redundant casts so the code reads cleanly, while every computed value stays exactly the same.

The controller does a lot of small numeric work. SetStatus turns reflectValue into a rate by multiplying by 0.0001f. The recovery path copies stored part HP values from enemyPopInfo and from NorvaLixResume's GetInt into the parts' hpPower. The drop logic works out nextHpPercent from hpDropCount and GetNowDropCount. The runaway check compares a Random.Range roll with runawayRate. Almost every one of these lines wraps an int, or a value from CalculateNowHp, in (float), even where C# already widens the value because the target is float or the other operand is a float literal.

The casts that matter are the ones that prevent integer division, so those are what I check first. In the nextHpPercent fallback, the expression 1 / hpDropCount would be integer division if nothing were float. So I keep the cast on hpDropCount and drop the ones on the literal 1 and on GetNowDropCount. With 1 / (float)hpDropCount already a float, the multiply by the count is float too. The comment's example should still hold: with hpDropCount 4, the thresholds are 1, 0.75, 0.5 and 0.25 for counts 0 to 3. Multiplying an int by 0.0001f or 0.01f already gives a float, so the casts in the reflect-rate and distance-rate code can go. The same goes for num6 *= level, because num6 is a float.

Assignments into float fields and locals need no cast when the source is int, because the widening is implicit. This covers hpPower, distancePoints, and the Random.Range result stored in num. The comparison num < runawayRate also promotes the int side. Random.Range with ints leaves out the upper bound, so the roll is 0 to 99, and a runawayRate of 100 or more still always flees. CalculateNowHp and TotalHpForRecovery may involve a long. If so, C# still converts long to float implicitly, with the same rounding as the explicit cast, so large totals lose exactly as much precision as before. For dropDelayTime passed to dropItem, I assume the parameter is float and the field is an integer type, so the implicit conversion applies. If the field turns out to be something that does not widen implicitly, the compiler will tell me, and I will look at that line again.

I use the same rule in the other scripts being tidied along with this one. Casts on Instantiate results can go where the value goes into a GameObject variable, because the generic overload already returns that type. Upcasts to Component or Behaviour before .transform or .enabled can also go. In each division I leave at least one float operand. For example, _nowValue / (float)_maxValue keeps its cast, and 1f / (MaxIndex - 1) gets its float from the literal. The int cast around TimeComparison can go only if that method already returns int; otherwise it would not compile, so I need to confirm that.

I am not going to refactor beyond the casts, or rename the opaque num locals, because that would make it harder to see that no behaviour changed. Each edit has to be provably the same operation on the same types. The build acts as a guard here: a narrowing I removed by mistake would fail to compile rather than change silently. The one thing the compiler cannot catch is a division that quietly turns into integer division, which is why I check those by hand.

For tests, I would pin nextHpPercent for a few combinations of hpDropCount and drop count, including the first threshold of 1. I would pin reflectRate for a given reflectValue, the distance and reflect table values from integer inputs, and the runaway result at rates 0 and 100. I would also check that part HP restored from resume data matches the stored integers.